In TransformButton, the local tmpHeight holds the submenu height scaled by the animation lerp factor. The name says nothing about what it means, so the expand/collapse math is hard to follow. Rename it so the intent reads clearly, with no change in behaviour.

TransformButton multiplies subMenuHeight by lerpFactor and keeps the result in tmpHeight. It adds that value to menu.MenuItems.ContentHeight to get totalHeight and to set the content's size delta Y. It also subtracts it from each startPositions entry before writing that entry to animateTransforms[i].localPosition. In every use the value is the portion of the submenu currently revealed at this point in the animation. The name tmpHeight hides that, so I want currentSubMenuHeight, which pairs naturally with subMenuHeight.

This is a pure rename, and every use inside the method needs to change with it. I'm leaving the SetSizeDeltaY argument as its own sum rather than passing totalHeight. Reusing totalHeight would probably give the same value, but keeping the expression as it is avoids any doubt that behaviour stays identical. Nothing outside the method should refer to this local. Existing behaviour, such as offsets at lerpFactor 0 and 1 and the maxMenuHeight branch, should be unchanged.